The forms code still refers to enum members by old names (Maximum precision, Percent, Finish and Previous buttons), so it no longer lines up with the renamed types. Percentage fields also ignore the data source's "pad with zeros" choice, so their decimals show differently from what was designed. Multi-form print jobs need Next, Back and Finish to work.

Right now the numeric settings code maps the "Maximum" precision to NumericPrecisionType.Maximum and handles NumericType.Percent, copying only PositivePattern for percentages. The button factory gives "FinishButton" the type DataEntryButtonType.Finish, and the button wiring elsewhere checks for DataEntryButtonType.Previous. These enum members are being renamed to Unlimited, Percentage, Next and Back, so every switch and assignment has to follow. The Previous case in the wiring code becomes Back. The finish button now gets the Next type. I should check that the Next handling moves forward through the form sequence and finishes on the last form, and that FinishButtonText (which the engine test expects to read "Print") is still applied.

For percentages I copy the handling already used for precision. When PadWithZeros is set, true means FixedAt and false means LimitedTo. When it is null, the precision stays as it is. The data source reader is starting to fill PadWithZeros for currency types. I still need to confirm the percentage branch there reads it as well, or this new code never runs. Tests should check that a percentage with PadWithZeros false comes out as LimitedTo. They should also cover the Customer → Options → Customer → Options sequence driven by Next and Back, ending with the finish button.